When a query's fullpath holds a plain string and the builder turns it into a prefix regex, only backslashes get escaped. Paths with parentheses, spaces, dots or other regex characters then produce a broken or wrong pattern. Every character in the path should match literally.

Right now, when a row's Tag is a BsonValue string, the row is removed and replaced with a fullpath BsonRegularExpression. The pattern is built as "^" plus the path with each backslash doubled. That covers Windows separators but nothing else. A path like C:\my (data) would make parentheses into a group, and the dot in an extension would match any character. So the prefix match is wrong or fails to compile.

Instead of extending the hand-written Replace chain one metacharacter at a time, I'll use Regex.Escape and add the System.Text.RegularExpressions import. It escapes backslashes, brackets, dots and also spaces, so the stored pattern for C:\my (data) becomes ^C:\\my\ \(data\). Escaping the space is harmless. I'll update the query-builder test to use that path. It should check the list text stays "fullpath = C:\my (data)" and that the rewritten query holds exactly that escaped regex.